The Shopify product editor's tax and shipping switches ("Charge tax on this product" and "This is a physical product?") are bound as nullable booleans. They should behave as plain on/off toggles, so the editor always shows and saves a definite true or false for each variant.

Right now the editor builds these two switches with Switch<bool?>. They read spv.Taxable and spv.RequiresShipping and write back through setter lambdas. Because the type is nullable, a variant can carry null for either flag. A switch has no third state to show for that, so the UI and the saved value can disagree. The other files in this change probably make Taxable and RequiresShipping non-nullable on the variant model. Once that happens, the bool? instantiation no longer matches the property, and both calls need to become Switch<bool>.

I'm keeping the fix to the generic argument only. I'm not adding null-coalescing at the call sites, because that would hide a model that still allows null. The decimal? fields for price, compare-at price and weight stay nullable, since an empty price or weight is meaningful. I still need to check where variants are created or loaded from Shopify, so a missing value gets a sensible default rather than failing. A test should confirm that toggling each switch sets the variant flag to exactly true or false.